Code working with the table selection controller, such as subclasses and other classes in the same assembly, has no simple way to read the currently selected table. It also has to go through the longer host name to reach the table view. Both should be directly readable properties, so callers stop repeating the same calls.

TableSelectionControllerBase already exposes its state through thin read-only properties: TableViewHost returns the stored viewHost, and SelectedProperty, SelectedDataItem and SelectedState wrap private fields. The selected table is the exception. Callers have to invoke GetSelectedItem() themselves, and that method probably comes from ListViewBase<Table2>. The view host is only reachable under the name TableViewHost. I want the selected Table2 to be reachable the same way as the other selected items, and I want a shorter TableView alias for the host.

I'll add an internal SelectedItem property that just forwards to GetSelectedItem(). That way it reflects the list's live selection, not a cached field that could go stale. It should return whatever GetSelectedItem() returns, presumably null when nothing is selected, though that needs a check. TableView will be a protected expression-bodied alias of TableViewHost, so both names always point to the same instance. Nothing else has to change. A test should confirm that SelectedItem tracks selection changes and matches GetSelectedItem(), and that TableView and TableViewHost return the same object.